A world's events asset can list cutscenes that should only play when certain conditions hold, but nothing acts on them when the world loads, so those scripted moments never happen. The story services should evaluate each of these conditional entries as the world loads and, when all of its conditions are satisfied, start its cutscene and run its action on the player. Other systems also need a simple way to tell whether a dialogue line is currently on screen.

Today the story services handle the moth tracker check and expose IsMothToday, which always returns false, and nothing walks a RoadWorldEventsAsset's ConditionalCutscenes. The moth check also uses stale type names: it refers to RoadLibrary and RoadTimeOfDayComponent, while the library service and save data now deal in RoadLibraryAsset and DayTime. I'll fix those locals so the file compiles against the current types. The method stays a no-op otherwise. For the conditional cutscenes I want one reusable check-and-play step and a loop over the events asset that calls it. Each PlayOnlyWhen carries a set of ICondition entries, an optional cutscene and an optional action. All conditions must pass; the first failing one bails out and the step returns false.

Edge cases: the cutscene may not be an IStateMachineComponent, in which case no entity is added and the action receives null as its cutscene. The action only runs when it is an IInteractiveComponent and a player exists. Without a player, the cutscene still starts and the step still reports true. I'll return a bool so callers outside load time can reuse it. I'm also adding an IsSpeaking helper built on TryGetUniqueLine, and the check-and-play step needs the Bang.Interactions import. The load path still has to call PreprocessCutscenes. Tests should pin down that any unsatisfied condition blocks both the cutscene and the action, and that the action receives the spawned cutscene entity.